The "Come Comm.X (Comm.N.cs), sul buffer di programmazione" comments on the programming-buffer methods still cite the old numbered Comm source files: Comm.7.cs, Comm.15.cs, Comm.32.cs and Comm.33.cs. The Comm code now lives in files with descriptive names, so these pointers send readers to files that no longer exist under those names. Each comment should name the file that actually holds the matching Comm method. Behaviour must not change. Reliable cross-references matter because these methods are meant to mirror their Comm counterparts, and maintainers need to compare the two side by side.

In this class, each method that works on the programming buffer carries a one-line Italian comment saying it behaves like a same-named Comm method and giving that method's source file. The affected methods are FindRadioExpander, FindRadioExpander30, LeggiExpanderConfigurati, LeggiLedSirena, LeggiPatternSirene, LeggiSireneConfigurate, ReadWlsPgmData, ScriviConfigurazioneExpander, ScriviConfigurazioneSirene, ScriviLedSirena, ScriviPatternSirene, ScriviProxi and ScriviRadioExpander. Today the comments cite numbered files: Comm.7.cs, Comm.15.cs, Comm.32.cs and Comm.33.cs. The method bodies all read or write through the `_ram` structure. They stay as they are, because this is only about where the comments point.

The problem is that Comm was probably split across partial-class files whose numeric names were later replaced by descriptive ones. The comments were written against the old layout and were never updated, so anyone who follows one finds no such file. Since the whole reason for these comments is to let someone diff a buffer method against its Comm twin, a stale file name defeats their purpose.

The mapping I apply is Comm.7.cs to Comm.Radio.cs, Comm.32.cs to Comm.ExpanderSirene.cs, Comm.33.cs to Comm.SensoriVideo.cs and Comm.15.cs to Comm.CodiciChiavi.cs. I do not derive the target from the method's subject, because some cases would land wrong. LeggiLedSirena currently points to Comm.33.cs, while ScriviLedSirena points to Comm.32.cs, so the read and write halves of the LED feature cite different files. The pattern methods cite Comm.15.cs, which maps to a file named for codes and keys, not sirens. Renaming by guess would tidy the comments into a neat but false picture. Instead I should confirm, method by method, which renamed file really contains each Comm method, and keep the split where it exists. If a method turns out to sit somewhere other than the old number implies, the comment should follow the code, not the old number.

I also considered removing the file names and leaving just "Come Comm.X". A class-qualified method name can be found with any search tool, and it would not go stale on the next rename. That is tempting, but the file hint is handy when browsing a large partial class. The existing convention is consistent across all thirteen methods, so I keep the format and only correct the names. That also keeps this a pure comment edit with nothing else to review.

Beyond these thirteen comments, I should search the project for other mentions of the old numbered names. These include other buffer classes, documentation, and comments inside the Comm files themselves. I cannot vouch for what they contain without looking, so that search is part of the work. The mixed indentation, with tabs on the comment and signature lines and spaces in the bodies, is worth leaving untouched so the edit stays minimal.

Since no executable code changes, there is no behaviour to test beyond a clean build. The useful check is a textual one that pins the intent down. Every "Come Comm.X (file)" comment should name a file that exists and that really declares method X on Comm. No "Comm.<number>.cs" string should remain anywhere in the source. A small script or a repository-wide search run once is enough to confirm both.